Some CLI tests pass for the wrong reasons. The page-duplicate review and the dual-OCR engine comparison are only checked for exit code 1, which any failure gives, including a parse error or a crash. The dry-run check only goes through a request JSON file. Free-operation CLI coverage is also leaving the slow process-spawning operation tests. The CLI tests should check the specific outcome users see, and dry-run should work from plain command-line arguments.

Right now the end of the unlock test checks that `--page-duplicate-review` and `--compare-ocr-engines` each return exit code 1. That code says nothing about why they failed. A wrong argument name or a missing fixture would satisfy it just as well as the behaviour I care about. For the duplicate scan, that behaviour is failing as a whole and leaving the source untouched. For the OCR comparison, it is reporting that the dual engine is unavailable. So I will assert on the text each command prints instead: "重复页检查未完成" for the duplicate review and "双OCR引擎仅支持Modern" for the comparison. I will add a short comment saying what each message means. The catch is that these strings have to match what the CLI actually emits, so I need to confirm the exact wording at the point where it is printed.

The dry-run check currently reuses `t.json`, the same request file the `--plan` call just read. That tests one path twice. Since the process-based free-job theory is leaving the operation tests, I want the CLI tests to cover a job built directly from `--operation PdfToText --input <pdf> --output <dir>`. I will call it with `--dry-run --json` and keep the same expectations: exit code 0, `"allowed": false` in the JSON, and no output directory created. That last point is what pins down that dry-run commits nothing. The `--plan` assertion still uses the request file, so that path stays covered.